The leads page's card loader hands the list a template object instead of an actual card, so the list does not get a freshly built cell per item. Each call should produce one complete lead card with its own controls, so the list renders correctly.

Right now LoadDataTemplate returns a new DataTemplate wrapping a factory lambda. That lambda builds the card's controls, registers "Box1" and "Box2" in a name scope, and returns the cell. The comment claims the template is built once and invoked by the list for every cell. But what the method actually returns is the template itself, not a cell. Whoever calls this as a per-cell factory probably ends up with a DataTemplate where a cell is expected, in effect a template inside a template. The fix is to invoke the factory with CreateContent() and return its result. I keep the object return type so callers do not have to change, rather than retyping the method. The comment and doc text also need to say that each call builds one card.

Because every call now runs the factory fresh, each card still gets its own controls and its own name scope. Only the page's tap handler is shared between cells. I also drop the [XamlCompilation] attribute here. The other partial declarations of Leads lose it too, probably so that only one declaration stays in charge of how this page is compiled. A test should check that two calls return distinct cell objects rather than a DataTemplate, and that each has its own Box1 and Box2.